References to the shared colour types are written as partial namespace paths, either `Chromatics.Color` or `Grunt.Chromatics.Color`, across chart, table, design and modifier code. Which type such a name means depends on the namespaces around the file. A namespace or type that shares one of those leading names can capture the reference, so the code stops compiling or binds to the wrong thing. Every colour type argument, resolver signature and colour constant should always mean the Grunt Chromatics types, wherever the file sits. Runtime behaviour should not change.

The legend processor builds a syntax package and pushes colour values through it in several places. The colour resolver parameter of CreateSyntaxPackage is typed with `Chromatics.Color`. The default border colour for legend series graphics is `Chromatics.Colors.Transparent`. The SetFromCommonValue calls name `Chromatics.Color` as the value type for FillProperty and BorderColorProperty on series graphics, on radar fill paths and on markers. The radar branch uses an overload with three type arguments that takes a lower-priority property. In other files the same types are written as `Grunt.Chromatics.Color`: the scatter plot style harvesting, the table processor's resolver, and the rating gauge modifier's defaults and migration registrations. The financial table design uses the shorter `Chromatics.Color`.

Both forms are resolved relative to the enclosing namespaces before the compiler falls back to the global root. `Chromatics.Color` only works while some enclosing or imported scope makes `Chromatics` bind to the Grunt namespace. `Grunt.Chromatics.Color` breaks as soon as any enclosing namespace contains a member called `Grunt`. The modifier file, for example, is in `Dratanor.Oak.Core.Modification.Modifiers`, so a `Grunt` or `Chromatics` name anywhere along that chain or in a using would capture the lookup. That is probably what is biting us, or about to. I still need to confirm which new name caused it.

I could add a using alias per file, such as one mapping a short name to the Chromatics colour type. That adds a declaration to each file and can itself clash with the unqualified `Color` that some files already use. I could also rename whatever introduced the conflicting name, but that only fixes this one collision and leaves the code fragile. Qualifying with `global::Grunt.Chromatics` is explicit, needs nothing at the top of each file, and cannot be shadowed. It is also mechanical, so it is easy to review as a pure binding change. The types stay the same, so the generic instantiations, property keys and resolver lookups do not change at runtime.

I have to be careful with what I leave alone. The legend file also has `SetProperty<BorderColorProperty, Color>` with a bare `Color`. It is not written as a partial path, so it is outside this sweep, and it should keep binding the way it does today. I still need to check that it reaches the same Chromatics type through a using, because a mismatch there would be a separate problem. The migration registrations in the rating gauge modifier must keep their exact identifiers and order. Only the type argument spelling changes, since saved rules depend on those numbers. The comment there says identifiers 1, 2, 3, 7, 9 and 10 must never be reused. Comments and XML docs that mention the types do not need the prefix.

Other files use the same partial paths and need the same treatment. I should search the solution for `Chromatics.` that is not preceded by `global::Grunt.` and fix every hit, including namespace-qualified calls like `Chromatics.Colors.Red`. Otherwise the build will fail in whichever file the conflicting name reaches next. Files that import the namespace and use bare `Color` or `Colors` can stay as they are, unless the same conflict affects them.

A test here is mostly the build. The solution should compile with the conflicting namespace present. Existing rendering and syntax-package tests for legends, scatter plots, financial tables and rating gauges should pass unchanged, which shows the colours resolve to the same values. A small analyzer or a grep-based check that flags partial `Chromatics.` qualification would stop this from creeping back.